Regular progression levels are not treated as levels by the road object generator. A game mode defaults to the `level` mode, but the generator still checks for `classic`. So in normal levels the tier- and level-specific patterns do not load, powerup placeholders in patterns are not routed by level rules, and zombies do not arrive after running out of fuel. Normal levels should get all of these behaviours.

GameMode's LevelMode defaults to eLevelMode.level. Inside RoadObjectGenerator, three places compare against eLevelMode.classic instead. The first is the pattern-loading branch that comes after the turret case and uses gameMode.tier and gameMode.levelID. The second is the element loop, where powerup_in_pattern, fuel, nitro, repairkit and similar entries get their type rewritten for classic or pvp. The third is OnDie, which starts DelayZombies when the vehicle is out of fuel. A mode set to level matches none of these checks. It skips the level pattern lookup, gets only the generic placeholder routing that non-classic modes use, and sees no zombies after a fuel death. I'll switch all three checks to eLevelMode.level. The other choice would be to set classic wherever a level starts, or to accept both values. That leaves two names for one concept, and level is already the default. I still need to search the rest of the project for uses of classic, since it is probably being retired.

The pvp branch in the element loop must keep working, and the turret path comes first so it is untouched. Tests should cover three cases in level mode: the tier and level pattern list loads, in-pattern powerup elements are rewritten, and an out-of-fuel death triggers DelayZombies. They should also confirm that pvp still routes powerups and that a death with fuel left does not trigger zombies.